The trading tests currently check login by sending the login request straight through the T2 data handler, the way the login form would. They never touch the settings dialog, whose "test connection" button is what users run first against a trading server. I want a test that drives that dialog's own connection check against the server on this machine. With no licence file chosen, the check should pass. Once a licence file is picked, it should be refused with the dialog's licence message, because no licence is issued for this server. The header comment should describe what the class now covers.

Right now the class comment says trading goes through the T2 interfaces, called the way FormLogin (login 331100) and aView (619003, 619014, 619005, 619004) call them. The login test builds a handler with Connect(), logs in as 100001 with a good password and a wrong one, and checks error_no, fund_account and the server's "客户交易密码错误" text. That covers the server's answer to a login packet. It says nothing about T2newConfig, which is the screen a user actually uses to point the client at a server. Whatever logic the dialog wraps around the connection, including how it deals with the licence combo box, is untested. I will replace the login test with one aimed at the dialog.

I want the test to run the dialog's own ServerIsAvailable rather than copy its steps. That method is a non-public instance method, so I call it through reflection with the ip, the port and an out slot for the message. I could make it public for testing, but I would rather not change production code just for a test. For the dialog's configuration, I write a small temporary ini with servers=127.0.0.1:9001 and empty license_file and license_no. I initialise a T2DataHandler from that file and pass its Configuration by ref into the constructor. txtIP and txtPort are set directly, so they are probably reachable from the test assembly, but that still needs a look. cboLicenseFile is not, so I read that field by reflection. The dialog is disposed in a using block.

Two outcomes need pinning down. First, with no licence chosen, the method returns true. Second, after "client_license.dat" is added and selected, it returns false and the out argument holds exactly "许可证无效。". That message has to be read back from args[2] after the call. The args array is reused for both calls, so the message from the first call should not matter. The test needs the server listening on 127.0.0.1:9001, like the other tests in the class. The controls are created but never shown, on xUnit's thread. That should be fine, but it is worth watching if handle creation complains.

The test project needs new usings for System.Reflection, System.Windows.Forms and Alnonex.Framework.Client. It probably also needs a reference to WinForms and the client assembly, which I still have to check. The class comment should now say that the dialog's test connection goes through T2newConfig's own code. Buy and revoke still go through the T2 interfaces as aView calls them, including 619006, because aView is not in the build yet.